The empirical-info handler in the user-info UI managers is misspelled as "ShoweEmpiricalInfo", with a stray extra "e". It is awkward to find, and overriding it means repeating the typo. Please give it the correctly spelled name in the base class and the UGUI subclass, with no change in behaviour.

In UserInfoNGUIManager, the virtual method ShoweEmpiricalInfo is registered as the handler for the "ShowEmpiriticalInfo" event. It is also called directly at startup next to ShowNameInfo, ShowGradeInfo and ShowCoinsInfo. UserInfoUGUIManager overrides it to drive a UGUI Slider instead of an NGUI UISlider. I am renaming the method to ShowEmpiricalInfo at its declaration, at the registerEvent call, at the initial call, and at the override in the subclass. The override has to change in the same step, or it will no longer compile.

The event key strings "ShowEmpiriticalInfo" and "ShoWGradeInfo" are also oddly spelled. I leave them alone because other code probably raises those exact keys through GSM. Renaming them would quietly break dispatch unless every sender changed too. The project still needs a search for any other override or caller of the old method name. A check should confirm that the slider still updates both at startup and when the event fires.